The on-screen handbrake button stays engaged if the finger slides off it before lifting, or if the touch is cancelled. The car then keeps its handbrake on with the wrong rear light lit. Lifting or cancelling the holding finger anywhere should release the button. A different finger lifting elsewhere must not release it.

Right now the handbrake button engages when a touch is Stationary over `fn`. That sets the pressed texture `elfren2`, gearInput 0, handbrakeInput 1 and turns on `arkaled1`. It only releases on a touch whose phase is Ended and whose position still hits `fn`. So a finger that drifts off the button and lifts leaves the handbrake applied. A touch in the Canceled phase is ignored entirely. Unity reports a stable fingerId for each finger, so I'll remember the id of the finger that engaged the button. Release will then happen on Ended or Canceled when the touch is over the button or belongs to that finger, and the stored id goes back to -1. Tracking the id rather than releasing on any Ended touch keeps a second finger, lifting from another control, from releasing this button. The gas, reverse and other brake button scripts need the same fix.

Tests should cover a few cases. A touch that ends off the button at x 100 must release it, and so must a Canceled touch. Another finger's Ended touch elsewhere, while the holding finger stays Stationary, must leave the button engaged.